Item buff icons are fetched by passing bare numbers like 1, 3 or 16 to the icon loader, so the HUD code silently depends on remembering each item's number. Each item's HUD icon lookup should be tied to that item's own identity, so a renumbering or typo cannot show the wrong icon.

Right now the Faded Watch Case shows its attack-speed and cooldown buffs by calling IconLoader.GetSprites(1) in two places and passing sprites.miniIcon to CustomBuffHud.ShowBuff. The literal 1 only works because it happens to match this item's number. Nothing ties it to Item_01_FadedWatchCase. If the number changes, or someone copies the block into another item and forgets to edit it, the wrong mini icon appears with no error. The same pattern repeats across the other items: Defilement, Hesed, Nyx Divergence, Feather of Proof, Burned White and Clear Mirror Water.

I'll swap each literal for the item class's Id, which here is Item_01_FadedWatchCase.Id. That keeps the lookup attached to the item itself. I'm not adding a per-item helper, because reading the existing Id is the smallest change. The buff keys and durations stay as they are. I should confirm that each Id holds the same value the literal had. A test should check that each item's HUD icon matches what the loader returns for that item's Id.